The rendering and effect code is full of casts that add nothing: `(float)` on values that are probably already floats, `(float)` on integers that C# would promote anyway, `(int)` on integer literals, and a `(Vector4)` cast on a colour that is probably already a `Vector4`. They make the arithmetic in the text-fade, scale and additive-pass code harder to read. The noise should be gone across these files, and every colour, scale, position and timing value must come out exactly as it does today. This is a readability cleanup only.

In this text-effect routine, the fade-in branch (`text_flg[i] <= T`) and the collapse branch (`text_flg[i] > T`) compute `color`, `color_add` and `scale` by dividing `(float)text_flg[i]` by `T` or by 100. The comments describe fractional results, such as X of 0.51 at `text_flg` 51 with `T` 100. That only works if the division is already done in floating point, so `text_flg` or `T` is probably a float. If so, each `(float)` in front of `text_flg[i]` has no effect. I need to confirm the declared types of `text_flg` and `T` before I drop anything. If both were integers, removing the cast would turn 51/100 into 0 and break the fade.

The other casts are clearer. In `h_bai` and `v_bai`, `mode` is multiplied by `0.01f` and `0.02f`, so it is promoted to float whatever its type, and `(float)mode` is noise. The two `spriteBatch.Draw` calls build `new Color((Vector4)p_color)`. `p_color` is probably already a `Vector4`, since it is multiplied by scalars and assigned into `color[i]`, so calling the `Color(Vector4)` constructor directly is the same call. I should check that `p_color`'s declared type really is `Vector4`. If it were some other type with a conversion, the overload chosen could change.

I am only removing casts, not rewriting expressions or adding helpers, because the goal is zero change in behaviour. I am leaving the `(float)text_flg[i]` inside the `scale[i].Z` line of the fade-in branch and inside the `h_bai`/`v_bai` divisions alone. That keeps this edit to the lines I have checked and does not touch anything that still needs a look. Reordering the arithmetic is also out of scope: `p_color * text_flg[i] / T` still evaluates left to right, so it stays a `Vector4` times a scalar, divided by a scalar.

The same pattern runs through the other files. `rnd.Next(...)` results passed into `Vector3` or `Vector4` constructors, or multiplied by float literals, are promoted implicitly. The `(int)500` and `(int)140` literals in the `Rectangle` arguments are plainly redundant. The riskier ones are `timer_3 / 260` and `timer_2 / 120` in the ending sequence, and `text_flg[i] / rr` and `text_flg[i] / a` in other fade code. Each is only a no-op if the left operand is a float, and the comment on the ending code expects fractional alpha such as 0.5. I have to verify each declaration rather than assume.

Testing is about equality rather than new behaviour. A check should pin the computed `color`, `color_add` and `scale` values at a few `text_flg` values, such as 51 with `T` 100, one past `T`, and `T + 100`, and pin `h_bai` of 2.2 at `text_flg` 1000 for pass 2. The results should match the current ones exactly. A similar check on `tmp` and `tmp2` at `timer_2` = 60, where alpha should come out as 0.5, would catch any cast that turns out not to be redundant.